Restoring the newest recycle-bin items fails whenever the shell, window or folder-item objects it handles are plain managed objects rather than real COM objects. Releasing such an object throws, so the run aborts partway through. Release should apply only to genuine COM objects, so the operation finishes cleanly with either kind of object.

In UndeleteNewBody each loop item oFolderItem is passed straight to Marshal.ReleaseComObject, and so are the shell object sh and the browser window oSB at the end. Marshal.ReleaseComObject expects a real COM object and probably throws on anything else. So when the shell side is supplied by non-COM substitutes, the undelete aborts. This can happen after items are selected, and possibly before oSB.Quit runs. The same pattern appears in the clear, undelete-last and window-finding code. The class now has a private static ReleaseComObject that checks Marshal.IsComObject and returns 0 without releasing otherwise, so I am routing every release here through it. I am not adding a separate guard at each call site. The release order stays as it is: sh first, then oSB.Quit(), then oSB.

Util.bAgo1's output parameter now needs to be passed by ref rather than out. dtAgo is already initialised to DateTime.MinValue, so the call only changes its modifier. That signature change probably needs a look elsewhere too. A test should check two things. First, a run over non-COM objects completes without throwing. Second, real COM objects are still released and Quit is still called on the window.